The options "back" button's click handler holds a local flag, petla, that is always true and is used only to compare against whether the main-menu animation is still playing. This makes a simple wait loop harder to read. The wait should read plainly, with no change in behaviour.

In OnMouseDown, a local bool petla is set to true and then compared in the loop condition: while menuglowne.animation.IsPlaying("menuglowne_poka") == petla, yield WaitForSeconds(0.1f). Because petla never changes, the comparison is the same as testing IsPlaying directly. The variable only makes a reader stop and check whether it is ever reassigned. I am dropping it and using the IsPlaying result itself as the loop condition. The behaviour stays the same. The loop still checks every 0.1 s. opcje_menu.nieklik is still cleared only after "menuglowne_poka" stops playing, so the click guard works as before.

The related edits rename the int variable read from PlayerPrefs "fura" to jakafura in the other scripts. Those are also readability-only changes and need nothing from this file. A test would check that clicking back plays the animation, blocks further clicks while it runs, and allows clicks again once it ends.